When a leaderboard or around-me leaderboard request comes back with a non-timeout error, the caller's callback never fires and the loading state stays set. Later queued around-me requests then never go out. Errors should report failure to the caller and let the queue move on, the same as on success or on a parse failure.

Right now, in both LoadMELeaderBoardDataCallback and LoadLeaderBoardDataCallback, the non-timeout error branch calls OnErrorOccured and then returns early. That skips the shared reset at the bottom. For the around-me path, the reset clears _loadingMe, nulls _currentlyLoadedMEParams and calls FireAroundMeRequest. Returning early leaves _loadingMe true, never invokes _currentlyLoadedMEParams' callback, and stalls any queued requests. The regular board path has the same problem with _loadingBoard and _currentlyLoadedParams.

I want the error branch to fall through instead of returning. It should first call InvokeCallback(false, null) on the current params so the caller learns about the failure. I could reset the flags inside the error branch itself, but falling through reuses the one reset that success, empty board and parse failure already use, so all outcomes go through one path. I also have to invoke the callback before the reset, because the reset nulls the params. I still need to check that nothing between the error branch and the reset touches the response data when an error has occurred. The timeout branch stays as it is. A test should return an error response and assert that the callback receives false, the loading flag clears, and a queued around-me request fires.